The open vessel prop builds its shape from a procedurally created mesh. That mesh is never freed. Props are cleared when the motion changes and when the rig is disposed, but only the GameObjects and the tracked materials go away. Each new mesh stays in memory. Switching between motions that use the vessel, or repeatedly creating and disposing the rig in a preview, leaks one mesh per rebuild. These generated meshes should be released at the same moments as the generated materials, so memory stays flat over long editing sessions.

Right now every material the prop code creates is added to the `materials` list. Both the motion-change branch in the per-frame update and `Dispose` walk that list, call `Object.Destroy` on each entry, and then clear it. The comment there explains why: destroying the owning GameObject does not free assets that were made at runtime. The open vessel builder creates `new Mesh()`, fills in vertices and triangles, and assigns it through `sharedMesh`. Nothing else holds on to it. So when `ClearProps` destroys the "Open vessel" object, the mesh becomes an orphaned asset that Unity keeps until something like an unload-unused-assets pass, which may never run during editing.

I want to mirror the material handling exactly. I'll add a `meshes` list and register each mesh right after it is created. Then I'll destroy and clear that list in the same two places that already handle materials. I could destroy the mesh inside `ClearProps` by reading the MeshFilter's `sharedMesh`, but that risks destroying a shared or imported mesh if another prop ever uses a MeshFilter with an asset mesh. Explicit ownership tracking only frees what this class created, and it keeps the cleanup rule uniform and easy to see. Switching from `sharedMesh` to `mesh` would make things worse, because that creates an instance copy.

On ordering: the mesh should be destroyed after the objects that reference it are destroyed, or in the same frame. `Object.Destroy` is deferred, so either order is fine. The list should also be cleared before `CreateProps` runs again, so the new vessel's mesh isn't destroyed straight away. The motion-change branch already clears before calling `CreateProps`, and I'll keep that order. The preview context may also build vessels. Any mesh created through the same builder is tracked automatically, whichever caller asks for it. I should still check whether other procedural meshes exist elsewhere in this class.

A test should switch motions several times to and from one that creates an open vessel. After each switch, the earlier mesh should be destroyed (it compares equal to null after a frame), and only the current mesh should remain. After `Dispose`, no generated mesh should survive.